The home tests do not exercise the real trip into and out of a home. They tell the client whose home it is before the server has moved the hero onto the home map. When leaving, they issue their own change-map command to put the hero back. So nothing checks that the server's own return works, or that the client tidies up afterwards. Today home screens and placed furniture can remain after leaving. The tests should follow the server's real map changes, and they should show that after leaving the hero is back where it started with every home screen closed and the furniture gone.

Right now the tests that enter a home (visiting Eva's, upgrading mine, placing furniture) click the enter button, see U2GS_EnterHome go out, and broadcast GS2U_EnterHome at once. The client may still be on the old map at that moment. Leaving is worse. LeaveHome clicks ReturnBtn, waits for U2GS_LeaveCopyMap, and then sends its own Any_ChangeMap command using whatever map is active plus a remembered position. Then it waits only until the hero stands near that spot. So the test makes the return happen itself and never checks what the client left behind. The visit test does not even wait to get back out.

The real sequence is that the server moves the hero onto the home map, and only then does the home logic run. On the way out, the home state's Leave has to close its panels and clear furniture. In the state stack, LeaveTop currently pops the top state before calling its Leave. Any cleanup that asks about the active scene therefore sees the state beneath it instead. That is probably why screens and furniture linger once the server takes the hero back. I will have LeaveTop call Leave while the state is still on the stack and remove it in a finally block, so a throwing Leave cannot leave a stale state behind. The home map type constants in TileType.Type_House and Database's Homestead also disagree with what the server uses, so I am moving both to 31. Without that, the client would not recognise the home map at all.

For the tests, I will add a small helper that first waits until the client is in the world, has a local player, and has an active scene whose mapId equals the server's HomeMap. Only then does it broadcast GS2U_EnterHome. The wait allows 15 seconds, since a real map load is slow. A second helper stands for the return. It waits until the map is no longer HomeMap and the hero is within 1 unit of where it started. It then asserts that HomeInfoPanel, HomesteadPanel, FurnitureInteractionPanel, MyRoomPanel and OtherRoomPanel are all closed, and that the Furniture_40003 object is gone from the FurnitureManager. LeaveHome will click return and defer to that helper. The faked Any_ChangeMap disappears, because keeping it would hide exactly the failure I care about.

Each test that leaves the home records the hero's position before entering, so the return can be checked against it. The friend-visit test now returns through the other room's leave dialog, so it calls the return helper directly instead of LeaveHome. It needs one more adjustment. When the home info arrives, the client asks for the room's list of friends' homes with U2GS_HomeVisit. I will assert that request is sent and only then broadcast the friends message, so the list is filled from a reply to an actual request. Rows may build a frame or two later, so I let a few frames pass before reading them.

One edge case is the test that places furniture and never leaves. It still needs the wait for the home map, or the broadcast races the map load, so it uses the same enter helper. Another is that the old LeaveHome used the active mapId after leaving, which would read the home map if the return was slow. The new check avoids that by requiring a map other than HomeMap.

What the tests should pin down is the full round trip. The client does not act as if it is home until the server has put it there. Returning is driven by the server alone. Afterwards the hero is where it began, no home panel is open, and the furniture object no longer exists.